The width for the long text inputs (company name, trade name, given name, surnames, street, town, bank address, web, e-mail, contact person) is typed as the same bare number in every form that shows them: the issuer form, the invoice recipient section, the FACe send dialog and the invoice-line editor. To adjust how wide these fields are, someone has to find and edit every copy, and it is easy to miss one and end up with forms that no longer line up. The long-field width should be defined once and shared by all of these forms.

Right now EmisorForm builds every long field through `_kit.Text` with a literal `400` as the last argument: `_corporateName`, `_tradeName`, `_name`, both surnames, `_street`, `_town`, the contact fields `_web`, `_email` and `_person`, and the bank's `_bankStreet` and `_bankTown`. MainForm repeats the same `400` for the recipient fields, the bank fields and the width of the `_clients` ComboBox. FaceSendForm uses it for the notification e-mail, and the invoice-line panel uses it for the multiline `Description` TextBox and `AdditionalInfo`. Nothing ties these together except that someone typed the same number each time, so the width of a "long input" is really a design rule with no single home.

I plan to give it one home as a named width on FormKit, `FormKit.InputWidth`, since FormKit is already the shared layout helper every one of these forms uses through `_kit`. I could instead make the width a default parameter of `Text`, but that only covers fields built through `Text`. The `_clients` ComboBox and the `Description` TextBox are created directly with `Width =`, so a default would leave those two on their own literal. A public constant works in both places. I also need to check that the constant is declared on FormKit with the value the forms use today, so the layout does not move. That also keeps the constant usable in object initializers.

I am leaving the short, content-sized fields alone: NIF at 200, postal codes at 90, province at 220, IBAN at 320, BIC at 160 and file reference at 220. Those widths follow the length of what goes in them, not the general input column, and tying them to the shared width would be wrong. In FaceSendForm the note label keeps its `MaximumSize = new Size(400, 0)`. That is a text-wrap limit, not an input width. It probably ought to follow the input column visually, but I will treat that as a separate decision. Each call keeps its `maxLength` as it is (80, 40, 50, 60, 2500), since only the display width moves.

This is WinForms layout, so there is little logic to test. A useful check is to build each form and confirm that every long field reports the same `Width` as `FormKit.InputWidth`, and that the short fields keep their own widths. That would catch a later stray literal. Beyond that, I will look at each form to confirm nothing shifted, and search the project for any `400` used as an input width in places not yet covered.